The FindSQL search service no longer builds against the current shared message types. TMessageType now uses different member names, so the service's checks for start, complete and error replies fail to compile. Its search lists also need to match the list type the interface now expects. That type lets callers tell when every server's searches have finished loading, and the service never reports this today. Callers also want a way to ask whether a given search is already known, matched by its ID. The goal is one service that compiles, reports load completion and answers that question.

Right now the service reacts to engine replies by comparing each message type against TMessageType.tComplete, tError and tStart. The enum now uses Complete, Engine_Error and Start, and the summary controllers are moving to Start, Content and Complete as well. Every case in the reply switch fails to compile: LOAD_GROUPS, LOAD_SEARCHES, LOAD_RECEBTLY, ADD_GROUP, DELETE_GROUP, ADD_SEARCH, DELETE_SEARCH and RENAME_SEARCH. These are straight renames. The branch logic stays the same. A failed group load still kicks off the recent-list load, and a start reply on the recently-used load still clears the list, so the complete replies that follow rebuild it rather than append duplicates.

The interface now declares Searches, RecentList, LoadAllSearches and both GetSearchesOfServer overloads as ReadOnlySearchList rather than ReadOnlyObservableCollection<Set>. I am switching the backing fields and their construction to match. The writable ObservableCollection<Set> fields stay as they are, and so does the weak listener on FSearches, so removing a search still drops its breadcrumb. The per-server overloads return whatever LoadedInfo.GetSearches hands back. That method probably already yields the new list type, but it still needs a look. With ReadOnlySearchList in use, the using for the SQLSvr Common Services namespace no longer seems needed. I'll drop it and let the build confirm nothing else depended on it.

The list type has an AllItemLoaded flag, and nothing sets it. The natural place is the LOAD_SEARCHES completion handler. It already runs on the synchronization service and adds each returned set to its target group's LoadedInfo. After that loop, I'll set FReadOnlySearches.AllItemLoaded to whether every group in FServers reports LoadedInfo.IsAllLoaded. I could track a counter of outstanding loads instead, but each group already knows whether it is fully loaded, so deriving the flag from that avoids a second source of truth. Doing it inside the same dispatched action means it updates on the same thread as the collection changes. Bindings then see the flag and the items stay consistent.

One edge case is that All over an empty FServers is true. If LOAD_SEARCHES completes before any group exists, the flag reads as loaded. That is worth keeping in mind when checking how the view uses it. Also, the flag only changes when a LOAD_SEARCHES reply actually carries sets, because the assignment sits inside the non-empty branch. A server whose reply is empty won't move it.

For the existence check, I'm adding IsSearchExist(Set) to the service to satisfy the new interface member. It matches on ID only and returns false straight away when Searches has no elements. Otherwise it uses SingleOrDefault on ID equality. That throws if two entries share an ID, so I need to check whether FSearches can ever hold duplicates. A null argument would also throw on aSearch.ID when Searches has elements. Callers should be checked for that.

Tests should pin down several things. Each reply branch should behave the same under the renamed enum members, especially the start-clears-recent-list behaviour and the error-still-loads-recent path. AllItemLoaded should stay false while some group is still partly loaded and turn true once the last group's searches arrive. IsSearchExist should return false on an empty list, true for a search with a matching ID even when it is a different instance, and false for an unknown ID. Beyond this file, other controllers and view models that consume these properties or TMessageType need the same type and name updates.